The TweakEngine partial class uses fully qualified names like System.Threading.Tasks.Task and System.Collections.Generic.List in a few places, while nearby code uses the short names. The file should read consistently, with no change in behaviour.

In this part of TweakEngine, RestorePointGateCoreAsync returns System.Threading.Tasks.Task<bool>. The run path builds its warnings and outcomes lists as System.Collections.Generic.List<string> and System.Collections.Generic.List<TweakOutcome>. Right next to them, the ready list is declared as a plain List<(IOneShotAction Action, ActionPlan Plan)>, so the short generic name already resolves in this file. The same is probably true for Task, through a using directive or implicit usings, which I still need to confirm.

I'll just shorten these three references to Task<bool>, List<string> and List<TweakOutcome>. Adding type aliases or changing the lists' types would be more than this needs. The one thing to check is that no member or nested type named Task or List in TweakEngine's partials would shadow the framework types. Because the types stay exactly the same, no new tests are needed. A clean build and the existing engine tests passing are enough.